When clearing device records or writing device settings fails, the dialog's animation stops but the waiting text stays up, so the user never learns that the operation failed. The dialog should show a clear, prominent failure message that matches whichever operation was attempted.

Right now the catch block in the clear/write routine sets IsDeviceUpdating to false, which stops the animation, logs the exception through Log.DebugFormat, and leaves UpdateFinishMsg untouched. Only after that is OkBtn re-enabled. The label therefore keeps its "waiting" content even though the work has finished. That misleads the user, who probably assumes the operation succeeded or is still running.

I'll set UpdateFinishMsg in the catch block, using bold weight and a DarkRed foreground so the failure stands out. The text depends on bResetSetting, the same flag that decides which operation ran: msgWrDevSettingError for a settings write and msgClearDevDataError for a data clear, both pulled through App.L10String. Those localization keys still need checking in the resource files. I also need to check whether the success path resets FontWeight and Foreground, because otherwise a later success in the same dialog could inherit the red bold style. A test should force an exception in each mode and confirm the message text and styling, and confirm that OkBtn becomes enabled again.